A test in the document-sync suite now needs to wait for the background indexer to pick up a file that is never opened. Right now only the job fixture has that polling logic, written inline. Tests that depend on indexed symbols should be able to wait for them the same way, and the wait should still fail with a clear timeout if the symbol is never indexed.

The job fixture polls `workspace/symbol` with a query such as "helper" until the result array is non-empty. It sleeps 100 ms between tries and throws a `TimeoutException` after 101 tries. The document-sync test I'm extending has the same need: it adds an unopened other.b that defines `foo`, and it expects a severity-3 suggestion to add a GET directive. That hint can only appear once the indexer has read other.b, so without waiting the test races the indexer. Copying the loop a second time would invite drift, so I'm moving it onto `LspClient`, where `Request` already lives, as a method that takes the symbol name.

The timeout message then names the symbol rather than a file, because the helper doesn't know which file defines it. The fixture switches to the helper and drops its `System.Text.Json.Nodes` import. The loop keeps the same bounds as before: it queries before the first sleep and throws when `tries` reaches 100. It only checks that the array is non-empty, so a partial match on the query string counts as indexed. That is probably fine for distinct names like "helper" and "foo". The test should pin the suggestion message both on open and after the header edit.